The code that fills the school dropdown (ddlSchool1) uses one-letter variable names, i and x, for the list of columns to select and the list of filter conditions. i in particular reads like a loop index, so anyone reading or changing this code has to trace each array into the DropDownFill call to see what it holds. Both role branches should use names that say what each array is for. What the dropdown shows, how it is filtered, and which school is preselected for the "S" role must stay exactly the same.

Right now the method checks UI.GlobalVar.Globalurole. When it is "S", it builds two arrays: one with SCHOOLID and an expression that joins the trimmed SCHOOL_NAME with SCHOOL_ADRESS, aliased as SCHOOL_NAME, and one with ZONE_ID, DISTRICT_ID and SCHOOLID conditions taken from the global values. It passes both to DropDownFill on SCHOOL_DETAIL, sets the selected value to the global school id and disables the dropdown. Otherwise it builds the same column array, leaves out the SCHOOLID condition, and makes the same call. The only problem is the names: i and x tell a reader nothing, and i looks like a counter.

I will rename the first array to fields and the second to conditions in both branches. That matches the argument order of DropDownFill, which takes the table, the column list, then the condition list. Each name is local to its own if or else block, so using the same names in both sibling blocks is legal in C#. I could also move the shared column array above the if, since both branches build it the same way. I am leaving that alone so this stays a rename only, with nothing in the structure changing along with it. I still need to check the rest of the method for any other use of i or x, though they probably appear only inside these blocks.

Nothing outside this method needs to change, because locals are not visible elsewhere. The strings, their order and the call arguments stay identical. To check it, I would load the page once as an "S" user and confirm the list has only that school, selected and disabled. Then I would load it as another role and confirm it lists every school for the zone and district, as before.